On a renter, the "print documents" dialog lets the user set how many copies to print for each document and change the order of the documents. Copies typed for one document must stay with that document when another document is moved above it, and the new order and copy counts must be saved with the renter. Nothing checks this today, so a regression could silently print the wrong number of copies of the wrong document.

I want an end-to-end test in the admin tests that uses the real dialogs. It logs on as "renter", opens renter 1 from the PartnerRenters folder and presses buttonPrintDocuments. Inside FormPrintDocuments it reaches the private gridControlData field by reflection. It also calls MoveCurrentCell and BeginEdit on the grid by reflection, and the method lookup uses the non-public flags. The test starts an edit in the copies column of the first row and sets the NumericUpDown editor to 3. It then moves the current cell to the second row. That move is the tricky part: the typed value is still an open edit, and moving the cell must commit it to the right document before the rows are reordered. Only then does the test click buttonMoveUp and confirm with OK.

After the dialog closes, the test confirms the renter form and checks that no messages and no unexpected dialogs appeared. It then reads the stored setting back from the web service, GetRenter(1) followed by FormularSetting.PrintDocumentsSortOrder, rather than trusting what the form shows. The stored order should be "8:1", "0:3", "10:1": document 8 has moved up, and the quantity of 3 has travelled with document 0 instead of staying on the first row. Encoding each entry as type:quantity checks the order and the pairing together. I still need to check the renter's starting document order before relying on these exact values.